Crows never arrive on their own during a level. The pet manager's update does nothing, so once a level starts the crow only appears if something activates it by hand, as the tests do today. Levels need to schedule crow raids: each raid should come in at a set level time, or a set time after an earlier raid has ended. That lets designers pace the pests across a level.

Right now PetInteractionManager keeps an _initCrow flag that ActivateCrow sets, but _Update is empty, and _crow is only typed as a plain Pet. Nothing hands the crow its descriptor or calls Activate, so a level never sends a crow in. I'm adding a serialized list of per-raid settings. Once _initCrow is set, each update finds the first entry that hasn't been activated. If isRelativeTime is off, it compares GameService.instance.currentTime against appearTimeInSeconds. If it is on, it waits until the entry at relativeSettingsIndex has deactivated, then measures from that entry's deactivatedTime. When the time is due, it assigns the descriptor to the crow's data, hooks onDeactivate to record when the raid ended, and activates the crow. _crow becomes a serialized PetCrow so the scene can wire it up and the manager can reach data and onDeactivate. Taking entries strictly in list order keeps the scheduling simple. A relative index is probably expected to point at an earlier entry; pointing at a later one would stall the queue.

Other pieces have to change with this. GameWorkflow calls ActivateCrow when a level starts. A kicked-away crow has to actually finish its raid instead of looping back to the start, so that deactivation fires, and _Reset clears kickAway. Tests should build the level through the pet manager, wait until the crow becomes busy at the expected time, then kick it away and check that the next relative entry waits for the gap after that deactivation.